In the relative strength window, right-clicking a symbol's column header and choosing the remove item in the menu does not reliably remove that symbol. When the grid's current cell sits in a different column, the wrong column goes. The remove command should act on the header that was right-clicked, whatever the current cell is, so users do not drop a symbol they meant to keep.

The removal handler, tsRemoveSymbol_Click on the relative strength control, probably resolves its target from dataGridView1's CurrentCell or selected column. A right-click on a header raises dataGridView1_ColumnHeaderMouseClick and opens the contextGrig menu, but it may not move the current cell. So with the focus in column 0 and a right-click on column 2, the first symbol is removed. My fix is to record the column index from the header click's event args when the button is right, and have the remove handler use that index. Moving CurrentCell on right-click would be the other route, but that has selection side effects and may not be possible on a header row. I still need to check how a left click affects the stored index, and to guard against an index that is out of range after the column set changes.

The test should load three symbols with the first as the reference, confirm the current cell is in column 0, and simulate a right-click on header 2 before closing the menu and invoking remove. It should then pin down that exactly two columns remain, IRA and IRB, in that order.